The customer search code reads three strings through an unqualified `Resources` reference: the search progress title `KundenSuchvorgang`, and the pair `GlobalAcuteAccent` and `GlobalChar` that normalizes search text. These should come from the project's own `melveFen.Properties` resources, so that the lookups resolve to one clear resource class.

Right now the `Progress` setter assigns `Resources.KundenSuchvorgang` to the progress `Titel`. The word-splitting step replaces `Resources.GlobalAcuteAccent` with `Resources.GlobalChar` before splitting on spaces. Both go through a bare `Resources` name, and which class that name binds to depends on the usings in this file. The generated `melveFen.Properties` resources class is the intended home for these strings. I'm adding `GlobalAcuteAccent`, `GlobalChar` and `KundenSuchvorgang` there as accessors that call `ResourceManager.GetString` with the matching key. The matching entries in the resource file still need checking.

I'm writing `Properties.Resources` out in full at each use instead of changing a using directive. A using change could break or redirect other `Resources` references in the file. Writing it out keeps the binding local and plain to read. Behaviour should stay the same as long as the resource values match. A test should check that the progress title is set when `Progress` is assigned, and that an acute accent in a name like "Anna-Lena Meier" is still normalized before the words are split.